A swap that makes no match switches the move hint off, and it never comes back. The player stays on the same board with no hint until they manage a valid move. After a failed swap, the idle wait should start over and the hint should show again. A failed swap should also leave GamePlay's hint in place.

Right now the swap handler calls both Singleton<HintManager>.Instance.StopHint() and Singleton<GamePlay>.Instance.StopHint() before it knows whether the swap matches. When neither cell has a match and the swap is not special, the blocks swap back and missCount goes up. No turn is played, so no timeline event comes. HintManager only starts WaitAndShow on ReadyInput, which means its coroutine stays stopped. I could fire ReadyInput again, but other listeners probably react to it too, so I'd rather give HintManager a public way to restart its idle wait. That method stops any running wait first, so a coroutine is never started twice, and OnTimeline can use it as well.

In the handler I call the restart in the swap-back branch. It runs before the missCount limit check, whose effect probably still needs a look. I move GamePlay's StopHint down to the point where the swap is accepted. Tests should pin down three things: the hint shows again after the idle wait following a failed swap, GamePlay's hint is not stopped by a failed swap, and a valid swap still stops both.